On Android, our custom search bar does not react properly to keyboard editor actions, such as the search or enter key on the soft keyboard. Programmatic focus requests through the control's focus property also have no effect. The renderer needs to hook these up when the element first attaches, so that pressing search and setting focus from shared code both work.

The renderer currently has an empty constructor and overrides DispatchKeyEventPreIme, but it never overrides OnElementChanged. It keeps fields for the Forms element (formsElement) and the text view (textView), and probably a FormsElement_PropertyChanged handler and an ActionListener class, but nothing subscribes to property changes or installs an editor action listener. So SetFocus changes on BxSearchBar go unnoticed and IME actions never reach our code. I'll override OnElementChanged. Only when e.OldElement is null, I cast NewElement to BxSearchBar, subscribe to PropertyChanged, and attach the listener to the text field.

The native control is a SearchView, and its EditText is nested inside view groups. Rather than rely on a platform resource id for the inner field, which is fragile across support versions, I'll search the tree recursively for the first EditText. If no EditText is found, or if the element is not a BxSearchBar, the call dereferences null. That exception is caught and reported, like the rest of the renderer does. A test should check that the search action fires our handler and that setting SetFocus focuses the field.